Calling Set_Appserver more than once on the same client leaves the earlier channel alive. Each call opens a new session and the old connection to the app server stays established. Repeated calls should release the previous channel, and disposal should leave no open connection behind.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then assigns com a fresh channel built by ServiceWrapper<IKNmAntceWCF>. Whatever channel com held before is simply overwritten and never closed. Because each channel carries its own session, every repeat call can leave a TCP connection to the server still established, so connections pile up. The fix is to abort the old channel first, casting com to IClientChannel, when com is not null. I pick Abort over Close because Close can block or throw on a faulted channel, and the old session is being discarded anyway. The null check covers the very first call. The doc comment also needs to say that the previous channel is aborted.

The Dispose test should point the backend at the local port through Set_Appserver before disposing. After Dispose, BuscarFechaServidor must still throw COMException, and the test should then check the active TCP connections and assert that none to that port is left in the Established state. That pins down that nothing leaks.